Every place that wires a new unit into another unit's dependencies calls a method named F on the collection from GetInputs() or GetChildren(). These calls are spread across the evaluation expressions, compute nodes and translation specs. The name F does not say what it does, so readers of those spots cannot tell that a unit is being registered as an input or child. I want that operation to carry a descriptive name at every call site, with no change in behaviour, so the dependency wiring reads plainly.

Right now each expression's Derivative or Gradient builds a value unit, often through TimerNode, TransactScope or ValueNode followed by Value().b("(value)"). It then calls unit.GetInputs().F(valueUnit) and returns a MapReference to the new unit. The compute nodes do the same with GetChildren().F(...) for their activation, block and entity units. The translation specs use aModel.GetInputs().F(capacity) in both Append and Prepend. All of these mean "register this unit in the collection". The cryptic name F hides that, even though the comments around these calls spell it out, such as the note that the value unit is registered as an input before its value is set.

I'm renaming the collection method to AddUnit rather than adding a helper on DataUnit such as a register-input shortcut. The same method serves both the inputs and children collections, so a rename at that one level covers both. The ordering stays as written at each call site, which some comments say is deliberate: registration comes before SetValue or SetCategory. In this file that covers the two valueUnit sites around AdvanceBlock and AssembleBlock, and the ArrayQuery result root registered in both Evaluate-style and Gradient paths.

The rename has to reach every caller across the project. That includes the compute nodes, the evaluation classes, the conveyor and range builders, and the storage spec, plus any further callers I still need to search for. The declaration on the collection type itself must change too. I should check that no other type exposes an unrelated F that the search could catch by mistake. There is no new logic, so tests only need to confirm the project still compiles. Existing dependency-graph tests should also still see the same inputs and children registered for each expression.